The main menu takes its screen width and height from field initializers, which run when the component is constructed. Unity's Screen API is not dependable at that point, so the menu may be laid out with wrong sizes or fail. The size should be read once the menu actually starts.

Today `Menu` sets `sw` and `sh` straight from `Screen.width` and `Screen.height` in their declarations. Those initializers run when the MonoBehaviour is constructed, probably during scene load or deserialization. Unity does not support calling its engine API from that context: it can log errors, and the values it returns may not match the real screen. Everything that lays out the buttons, with `numOfButton` at 3, depends on these two fields. The fix is to leave the fields unassigned in their declarations and set both at the start of `Start()`, before the textures are loaded.

`Start()` runs before the first frame. The drawing code, probably `OnGUI`, therefore sees the real values from the first frame on. I am keeping the read-once behaviour and only changing the summary comment from "at creation" to "at start". Rereading the size every frame is a separate question. A test should check that `sw` and `sh` match the screen size once the menu has started, and that construction no longer touches `Screen`.